The checkerboard finder has no test that covers it against a synthetic scan, even though neighbouring detectors in the same test class do. I want a regression test that places a reflectance checkerboard on a wall, picks a point slightly off its centre, and asserts that the finder reports a result whose board centre sits within a few millimetres of the true centre. Then changes to the finder or the scene helpers cannot silently break board localisation.

The test class already exercises other detectors, the platform detector for example, through the SyntheticScene helper. Each test builds points, scans them, and checks the returned coordinates against a known geometry. The CheckerBoardFinder has nothing like this. Nothing pins down that TryGetCheckerBoard, given a pick near the board and a viewing position, finds the board centre. I want the same pattern here. It needs the Checkerboard pattern-matching namespace imported, probably for the status extension HasResult, and that still needs a look.

For the scene I'll lay out a grid on a wall at y = 20, centred at (0, 20, 1). It runs 81 by 81 points at 5 mm spacing, so ±0.2 in x and z. The intensity pattern is the simplest board the finder should recognise: bright where |x| > |z|, dark elsewhere. That gives bright left and right wedges and dark top and bottom ones, meeting at the centre. I add uniform noise of up to 0.15 from a seeded Random(3), so the reflectances aren't perfectly binary and the test stays deterministic.

I construct the finder with 0.2 as the first argument, which matches the board's half-extent, and 0 for the other two parameters. The pick is at (0.02, 20, 1.015), a couple of centimetres off centre. The observer is at (0, 15, 1), in front of the wall. The test asserts first that the state has a result, printing the state on failure. It then asserts that BoardCenter lies within 0.005 of the true centre, which is one grid step. The finder must refine away from the offset pick rather than just echo it.